There are two bugs in the monitor video grid. First, closing a tile while it is maximized leaves the other tiles hidden, even though they are still open. Second, saving a camera as a preset when the preset list is full drops the oldest entry even if that camera is already saved, so a rejected duplicate still costs a preset. Both should leave the grid and the preset list intact.

In VideoPlayerPC.OnClick, the btnClose branch recycles the GameObject and resets the grid's cellSize to startImageSize. It never undoes the maximize state, so any siblings hidden by btnMax stay hidden. The simplest fix is to route through the existing toggle: if isCurrentMax is set, call OnClick(btnMax) before recycling. That reuses whatever restore logic the maximize path already has instead of duplicating it. The cellSize reset can stay. A test should maximize one tile, close it, and check that the remaining tile is visible and isCurrentMax is false.

For presets, the capacity check runs RemoveAt(0) whenever the count reaches MonitorGridVideo.MAX_VIDEO. The duplicate check comes later, so eviction happens before the duplicate is caught. I will guard the eviction with !Contains(strCameraID) rather than reorder the whole block. A duplicate then still produces the "already exists" dialog and the count stays at six.